The passenger app's vehicle busyness display still relies on the status enum from the old Dralenix.Companies model library. The rest of the app is moving off that library onto its own API v2 response models, and the library is being dropped. While this component still references it, the reference cannot be removed and the app stays tied to an outdated model. The busyness icon and label should keep looking and behaving exactly as they do now for the NotAvailable, Low, Medium and High levels, but take those levels from the API v2 response models the app already uses.

This component builds its busyness icon and text label in code. Each element has four DataTriggers, and each trigger binds to "Status" and compares it with an enum member name turned into a string: VehicleStatus.NotAvailable, Low, Medium and High, from Dralenix.Companies.Model. The comments describe the current behaviour. A status that matches none of the four leaves the icon with no source and at its default visibility. NotAvailable keeps whatever text colour the label already has. The only link to the Companies library is the enum used for those comparison strings. Other views in the project are dropping their own Dralenix.Companies usings at the same time, so this file probably stands between the project and removing that dependency.

The replacement is VehicleOccupancy in Dralenix.App.Services.Models.ApiV2.Response, which is the namespace the v2 API data comes from. I am keeping the enum-plus-ToString() form instead of switching to hard-coded strings like the timing-status template in the code-behind, which uses literals such as "NotAvailable" and "Late". With the enum, a renamed or missing member fails at compile time. A literal would just stop matching silently, and the row would fall back to the no-source, default-visibility state.

The risk is in the names. The triggers match only if VehicleOccupancy's member names are the same as the old ones, NotAvailable, Low, Medium and High, and if whatever "Status" resolves to on the binding context still compares equal to those strings. I need to check the enum's definition. I also need to check how the bound object's Status is typed and converted after the move. If it is now a VehicleOccupancy instead of a string, I have to confirm that the trigger comparison still succeeds. The setters themselves do not change: icons, colours and the NotAvailable-keeps-colour rule stay the same.

Once the using is swapped, I should make sure nothing else in this file refers to the Companies namespace. That will probably need a build after the library reference goes. A test should set a binding context with each of the four statuses and check the icon source and the label text and colour that each trigger sets. It should also cover NotAvailable leaving the label colour untouched, and an unmatched status leaving the icon with no source.